The sample console program always connects to one hard-coded printer address, so it can't be pointed at another device without editing it. Its check for a completed payment also doesn't match the status the payment reply reports, so the receipt should close after a fully paid payment.

Right now Main builds the client with a fixed IP. It then compares result.PaymentStatus against PaymentStatus.PaymentSuccess, but the payment result reports a LastPaymentStatus parsed from the status digit. The library's own cash-closing path has the same kind of mismatch with Models.PaymentStatus.IsPay, so it needs the same fix. I will take the address from the first command-line argument and fall back to the current default when no argument is given.

A finished payment parses to code 0, which is NoInfo. I would rather not compare against NoInfo, because the name hides the intent. Instead I add an alias equal to NoInfo at the end of the enum. The enum's comment says order matters for codes 0 to 2, so the alias must not shift them. A test should pin down that a finished reply maps to that alias with a zero balance, and that a status 2 reply does not.